A document type's GUI behaviour cannot reach the editor's menu toolbar. So it cannot add its own tools there, such as an export button for shipping notes. Behaviours need that access in InitGui, plus a shared, stable key for the export tool, so that other code can find it again.

The editor holds its controls as private fields, like the address group boxes and the shipping-notes element host. Code outside the editor class therefore cannot touch the menu toolbar. A GuiBehaviour that wants to put tools on it during InitGui has no handle for it. I'll expose the UltraToolbarsManager as an internal field named tsMenu. That keeps it visible within the assembly without making it public API. I'll also add a public constant BtnExportDocument for the tool key, so the behaviour that creates the tool and any code that later looks it up or handles its click use the same string. I prefer this to keeping the field private and adding a wrapper method, because behaviours probably need the full toolbar API for tools, groups and events.

I still need to check that tsMenu is actually created and assigned in the designer-side initialisation, and that only one field has that name. A test should confirm that after InitGui a shipping-note editor's toolbar holds a tool keyed BtnExportDocument. Calling InitGui twice should not add a second tool or fail on a duplicate key.